The two static lookup tables in BitArreyUtil use the `the` prefix. Elsewhere in this codebase `the` marks parameters, like `theByteArrey` and `thePosition`, and `its` marks fields. So the tables read like arguments when they are shared class-level data. The table fields should follow the field convention, with no change in behavior. This keeps the utility consistent and easier to read.

BitArreyUtil holds two eight-entry byte tables, theBitTableP and theBitTableN. The set routine ORs in a single-bit mask from P or ANDs with its complement from N, and the get routine tests the P mask. In both, the byte index is the position divided by 8, the bit index is the position modulo 8, and a byte index past the array length is ignored. The trouble is only in the names. Parameters here carry the `the` prefix, so the table names blend in with theByteArrey, thePosition and theValue. Fields use `its`, as in itsHelpContents and itsAlphaTexture in HelpManager.

I'll rename the two fields to itsBitTableP and itsBitTableN and update the three places they are read. The values, the readonly modifier and all the logic stay exactly as they are. Both fields are private, so nothing outside the class needs to change. The other files in this cleanup only rename local variables (ckw to white, pvot/pcel to pivot/ppu, rkind to remain). The existing behavior is the thing to pin down in tests: setting and clearing bits 0 through 7 of one byte, get returning false for an out-of-range position, and set leaving the array unchanged for an out-of-range position.